Switching state with SetState always runs the current state's end action and the new state's begin action. Some callers need to change the current state without one or both of those running, for example to restore a state silently or to skip teardown that has already happened. Callers should be able to opt out of each call independently. The default behaviour must stay as it is.

Today SetState looks up the target's Actions and returns early if it is missing. It calls End on the previous state whenever _IsSet is true, logs when both _IsLog and the per-call isLog argument are set, and then always calls next.Begin(pre). There is no way to move CurrentState without firing those hooks. The two trailing parameters, isLog and isLogDetail, only control logging. I am replacing them with two booleans that default to true, one guarding End and one guarding Begin, so existing calls that pass only the state behave as before. Logging then depends on _IsLog alone, and the frame-count detail goes away.

The risk is at call sites. Anything that passed true or false positionally for the old log flags would now silently skip End or Begin, so I need to check every SetState call with extra arguments elsewhere in the project. When End is skipped, _IsSet and CurrentState still update. When Begin is skipped, CurrentState still becomes the new state, so a later UpdateState runs its update. A test should cover default calls running both hooks, each flag suppressing only its own hook, and the first SetState with the end flag off.